The discount-calculation handler is harder to read than it should be. In one private helper, the order parameter is named `Order`, in PascalCase. That clashes with the camelCase `order` used elsewhere in the same class and makes it look like a type or property. The fiscal-year fallback checks also carry a `(short?)` cast that adds nothing and makes the two call sites look different from ordinary nullable checks. I want this cleaned up so the naming is consistent and the conditions read plainly. The behaviour must stay exactly the same, including the fallback to the current login year.

Two places in this handler resolve a fiscal year before sending a query through `_mediator`. One sends `GetRizFactorQuery` for an existing factor. The other, inside `CalDiscountWithoutMenu`, sends `GetOrderingInvoiceQuery` to fetch the invoice date. Both first test the order's `FiscalYear` after casting it with `(short?)`, and fall back to `_tokenHelper.LoginInfo.CurrentYear.ToShort(-1)` when it is 0 or null. Otherwise they pass `FiscalYear.Value`. Since `.Value` is assigned straight into the query's fiscal-year field, `FiscalYear` is probably already a `short?`. If so, the cast is a no-op that only adds visual noise. I will confirm the property's declared type before dropping it. If it were a wider type, the cast would change the comparison, and I would have to keep it.

The other irritation is the parameter of `CalDiscountWithoutMenu`, which is named `Order`. Everywhere else in the class the same kind of value is called `order`, for example where `order.FactorCode` is checked before the riz query. A capitalised parameter reads like a type name or a member access. I will rename it to `order` and update its uses in that method: the `foreach` over `Items`, the `FactorCode` check, the invoice query arguments and the `MenuCode` assignment on each built item. The method body has no other local called `order`, and the loop variable is `item`, so the rename does not shadow anything. I still need to check the method's callers. If any passes the argument by name as `Order:`, it has to be updated, or it will stop compiling.

I am deliberately not doing anything broader. The comments already point out that the document type and invoice date are looked up again for every item, which is wasteful. Hoisting those lookups out of the loop would change when and how often the mediator and repository are called. That is a behavioural change and belongs in its own piece of work, not in a naming cleanup.

The edge cases that must survive are the three states of the fiscal year. A value of 0 and a null both have to produce the login's current year. Any other value has to be passed through unchanged. The null check stays after the equality check, but comparing a nullable to 0 yields false for null, so the ordering is harmless. The `FactorCode` guard in `CalDiscountWithoutMenu`, which requires both not null and not 0, also stays as it is.

A test should pin down that for a fiscal year of 0, null, and a real year, the query reaches the mediator with the expected `FiscalYear` value. It should also check that `MenuCode` on every produced item still comes from the order.